The settings screen can crash with a null reference in two places. One is when the recording being edited is no longer in the recording table and the dialog checks for unsaved changes. The other is when the finish handler runs and no device object exists. Both should be handled quietly, with no exception.

SF_isChanged looks up the row with m_tarDataSet.TableRecording.Rows.Find(m_urlToBeEdit) and indexes into it right away to read ColSchStringColumn. Rows.Find returns null when no row matches the key, for example if the entry was removed or the URL key changed. That null then throws. When the saved row is missing, there is no stored schedule to compare against. So I have the method return false, meaning "not changed", instead of throwing. Reporting a change there would probably lead somewhere that expects the row to exist. Callers that act on a true result will simply skip that path.

FinishedEvent calls m_talneRo.ReleaseDevice(m_identifier) without checking for null. If m_talneRo was never set up, or was already cleared, this throws. A null check is enough, since with no device object there is nothing to release. A test should cover both cases: a missing key makes SF_isChanged return false, and FinishedEvent with a null m_talneRo finishes without an exception.